The roulette scene builds its ten clickable history texts ("H0".."H9") with its own copy of the loop that the 90 and DC scenes already share through one helper. The history setup should live in one place for all three games, so its behaviour cannot drift apart between scenes.

Today HistoryTexts in Game90Scene always names the children "His" + i. It finds each one with Child under "History" and attaches a Text to it. GameRScene cannot reuse it because its items are named "H" + i. It also creates them through Label with an empty string instead of adding a Text to an existing child. So GameRScene repeats the loop inline: it allocates the array, wires a Button whose click passes item.text to GameHistoryItemClicked, and stores each item. The only real differences are the name prefix and how the Text comes into being.

I plan to give HistoryTexts a prefix parameter. I will switch it to Label(history, prefix + i, string.Empty) so it matches the roulette path. Then GameRScene calls Game90Scene.HistoryTexts(g, "H", 10, ...), and the 90 and DC scenes pass "His" with their existing counts of 18 and 20. I still need to check Label: if it always creates a new child, the 90 and DC scenes would change from reusing an existing "His" child to creating one, and I must make sure that is intended. A test should check, for each scene, the number of history texts, their names, and that clicking one forwards its text.